On Mono, clicking New on the account list opens the account screen, and after that screen closes the program can crash later. The closed screen is never disposed. The finalizer cleans it up instead, and Mono then lays out the list from the finalizer thread, which ends the program. Once the account screen closes, it should be disposed straight away.

The New handler on frmAccountSel opens a frmAccountMaintenance and lets it go without disposing it, probably through ShowDialog like other modal pickers in the project. A form shown with ShowDialog is not disposed when it closes, so it sits there until the garbage collector finalizes it. On Mono that finalization touches the owning list's layout from the finalizer thread, and the process dies. The customer select button in the invoice form has the same problem and gets the same treatment there: the dialog goes in a using block so it is disposed as the scope ends, whether the user picks something or not. Wrapping the call in using is simpler than calling Dispose by hand, and it still holds on an early return or an exception. Any other handlers that open dialogs this way still need a look.

The test has to close the modal screen while ShowDialog is blocking. It hooks Application.Idle, finds the newest frmAccountMaintenance in Application.OpenForms, and closes it once, so it does not close the same form again on later idles. It then unhooks the handler, asserts that a screen was actually captured, and pins down that screen.IsDisposed is true after btnNew_Click returns.